On a fresh install, the application model still says it is being loaded for the first time after startup finishes. Its session count and creation time stay unset unless something else signals the first launch. The first launch should record itself, so that features keyed to a new player's first minutes behave correctly.

This command injects SettingsModel and runs on launch. Inside its first-launch branch, it turns HighDefinitionEnabled off for IPHONE_4 devices. After that branch, it dispatches a signal on every launch so listeners apply the current setting. Nothing here ever fires ApplicationLoadedForFirstTimeSignal. That leaves ApplicationModel.LoadedForFirstTime true, Sessions at zero and CreatedTime unset until some other code dispatches it. The test probably has to do that by hand today. I inject ApplicationLoadedForFirstTimeSignal and dispatch it at the end of the first-launch block. Because it fires only after the device check has read the first-launch state, that check still sees a true value before the record flips it. Firing it earlier, or from a separate command, could race the check.

The test should assert, right after startup and with no manual dispatch, that LoadedForFirstTime is false, Sessions equals 1 and CreatedTime falls within the last few minutes. Privacy acceptance stays a separate dispatch. I should also check that no other code still dispatches the signal, because that would count a session twice.